Facebook sign-in in this view model has two problems. It builds the authorize request by hand, and the request puts the literal "self" in client_id and the real client id in state. It also swallows any failure, because Debug.Assert(true, …) never fires, which leaves the progress dialog on screen. Facebook login should go through the shared authentication service, and a returned token should still continue into LoginFacebookUser. The view models also need to build against the CommonServiceLocator namespace, and password recovery should show the text stored under the RecoverPasswordMessage setting.

Today LoginFacebook is an async void method. It shows the progress dialog, reads FacebookAuthorizeUrl, FacebookRedirectUrl and FacebookClientId from settings, and formats a query string by hand with client_id=self and state set to the client id. It then awaits authenticateService.LoginAsync, calls LoginFacebookUser when the token is not empty, and hides the dialog. The catch block only calls Debug.Assert(true, e.Message), which never fires. So any exception is silently lost, Hide is never reached, and the dialog stays up. The view model owns URL building, dialog handling and error handling, and gets all three wrong.

I could fix this in place by moving Hide into a finally block and reporting the exception. Instead I let the authentication service drive the whole flow. It receives an authenticator built from settings by a helper, plus LoginFacebookUser as the callback for the token. The view model then no longer needs to be async, and it no longer hand-formats provider parameters that belong with the platform login code. In the new version this method no longer shows or hides the progress dialog itself. I still need to check how the service reports a cancelled login and an empty token, and that LoginFacebookUser copes with being called from the service's callback. The helper has to produce the right redirect URL and client id.

The ServiceLocator namespace moves from Microsoft.Practices.ServiceLocation to CommonServiceLocator, and the other view models change their using lines in the same way. The package reference has to follow. The recover-password flow should read RecoverPasswordMessage rather than RecoverPasswordSuccessfulMessage, so the settings source needs that key. Tests should check that a token handed to the callback reaches LoginFacebookUser, and that recovery reads the RecoverPasswordMessage key.